On the Cowboys tab, ticking "Advanced features" is meant to give users a filter row and an Outlook-style group-by box on the cowboys list. Today it probably only records the layout settings and the list looks and behaves the same. When it is ticked, each visible column should get a filter box, typing in it should narrow the rows by case-insensitive partial match, and a "Group by" choice such as State should group rows under headers like "State: OK (1)". Selecting a cowboy must still land on the right row. Unticking should restore the plain list with no boxes.

The grid on the cowboys tab is an `UltraGrid` that can be cast straight to `DataGridView`, so the Infragistics-style API here is probably a thin layer over the WinForms grid. An existing test already checks that ticking the checkbox sets `ViewStyleBand.OutlookGroupBy` and a `DefaultableBoolean.True` setting on the layout. Those values are probably only stored, though. Nothing reads them to draw a filter row or a group-by area, so the user sees no change. The fix belongs in that grid layer: it has to react when these layout properties change.

For the filter row I plan to add one `TextBox` per visible column as child controls of the grid, each lined up with its column's display rectangle. That lets a test find the box for LASTNAME by its `Left` matching `GetColumnDisplayRectangle(...).X`. The group-by box can be a single `ComboBox` with entries such as "Group by: State". Filtering should hide rows that don't contain the typed text, ignoring case, so "wHIt" keeps Whitfield and Whitley and drops Brown. Clearing the text brings every row back.

I could insert separate header rows into the grid for grouping, but that would shift row indexes. `ActiveRow.Index` would then stop matching the list order the form uses to pick a cowboy. Instead I will sort the rows by the grouping key and put the header text, for example "State: TX (2)", in the `Tag` of the first row of each group. Rows that continue a group get no tag. Row count stays the same and only the order changes. What I still need to check is whatever `Listed()` reads, and whether activating a cowboy looks up the row index from the same sorted order. The test expects `Listed().IndexOf(whitfield)` to equal the active row's index after grouping.

Edge cases: rows without a group key, groups with one row, a filter and a grouping active at once, and columns that are hidden or scrolled. Hidden columns should get no box, so the count must be visible columns plus one. Turning advanced features off has to remove or hide every box, drop all group tags, and put the rows back in their ungrouped order. Otherwise stale headers or hidden rows would remain.

The test helper `NewCowboy` always hard-codes state "TX". I will give it an optional `state` parameter that defaults to "TX" so existing callers don't change and one cowboy can be in "OK". The new test creates three cowboys with a unique first name and opens the cowboys tab. It ticks the checkbox and checks three rows plus visible-column-count + 1 boxes. Next it filters by last name, clears the filter, and picks "Group by: State". It then checks that the first row reads "State: OK (1) / Whitfield", the second starts with "State: TX (2) / ", and the third has no header. It also checks that activating Whitfield selects the matching row. Finally it unticks and expects three plain rows and zero visible boxes.